Each scripted device run in the test harness should start clean and record everything the device prints. Today the app's own console lines, such as the one it writes when it opens a web page, never reach the run's output. Push-notification state also carries over from one run to the next. Without both fixes, tests can't check that a forced update offers the store, or that a push downloads only the alerts.

The run helper resets the service locator, AutoMapper and the sent-intents list, then hands a fresh StringWriter to the device thread as its screen. Console.Out is never redirected, so anything the app writes with Console goes to the test runner's console and not into the run's Output. The new update test needs to find the "Open web page:" line after "> answer Open App Store", so that line must end up in the same transcript. I'll keep the StringWriter, wrap it with TextWriter.Synchronized, and point Console.Out at the wrapper for the run. The device thread and other threads may write at once, so the writer has to be synchronized. I'll restore the previous Console.Out right after the Join with the 90-second limit and before the failure check, so a timeout or error doesn't leave the runner's console redirected. The exception message and the returned DeviceRun both read the underlying text. Writes from the sync and upload wait after the join, or from a thread still running after a timeout, go to the real console again, and that is acceptable.

For the push test, the Firebase plugin's static instance and the app's own FirebasePushNotification.Instance singleton survive between runs. Probably they would keep handlers bound to the previous app. I'll clear both before the options are set. The tests should pin down that the store prompt leads to the "Open web page:" line, and that a push adds only the new notification while the job stays unchanged.